The connection manager's logger wrappers still depend on the old IceXL2020 logging library. The project is moving to the DradaVo.Core.Logging logger. The warning logger has to switch over too, so the build no longer references the old library and warnings keep going to the shared log.

Today the warning logger checks XLLogger.WarningLoggingEnabled in both Append overloads. When that is on, it writes a trace warning through System.Diagnostics.Trace and then forwards the text to XLLogger.Info with LOG_MESSAGE_HEADER. XLLogger comes in through the IceXL2020.Common import. Since the rest of the loggers (debug, info, error and the traffic file logger) are moving to RFLogger in DradaVo.Core.Logging, this file has to move as well, or it keeps the old dependency alive.

The change itself is a straight substitution. I swap the using and replace XLLogger with RFLogger in the enabled check and in the forwarding call. I keep routing warnings to Info rather than a warning-level call, because changing which level they land in is a separate decision and I want this to stay a pure swap. I still need to confirm that RFLogger exposes WarningLoggingEnabled and Info overloads for both a string and a string array with a header. A test should check that, with warning logging enabled, each overload emits one trace warning and one Info entry carrying the header, and that neither writes anything when it is disabled.